The Wavetool UI no longer builds against the current UART transfer class and its companion types. Several member names and signatures it calls have moved on. The UI should compile and behave as before: device info is read for ADPD4003 boards, and the debug info window keeps working.

In this file, the ADPD4003 branch calls m2m2UartTransferClass.Fetch_DeviceDetails_JSON and passes it m2m2UartTransferClass.Json_DeviceInfoPath. That method now takes no argument, so it probably finds the file itself. I need to confirm it still reads the same location. Otherwise the device names and power settings used by the chip ID checks could quietly come from somewhere else. The lazy debugInfo fetch uses the bare name DebugInfo.Instance. That name probably no longer resolves to one type, so I qualify it as VSM_Tool.DebugInfo.Instance. Qualifying is better than adding a using alias because it keeps each call site explicit and avoids side effects elsewhere.

The same adjustment is needed in the other UI files. Those include the renames to viewlist, Clear_ResponseQueue and Discard_serialports, the tooltip JSON_TYPE values, and GetMcuType now returning a bool. A test should check that the ADPD4003 connect path still fills DeviceInfo. It should also check that debugInfo is the same singleton the About dialog shows.